When a menu contains hidden items, the fallback keyboard match for a typed character can select the wrong entry. A non-popup entry is looked up by its native position, but hidden items have no native position, so positions shift and the wrong item's caption is checked. Typing a character should pick the entry whose caption actually matches, even when earlier siblings are hidden.

Today IsMenuReject handles a non-popup entry by finding the parent TMenuItem through the native menu handle with fkHandle, then indexing its children with I. I is a position in the native menu, but Item[I] indexes the VCL child list, which still contains invisible items. Once an earlier sibling is hidden, the two sequences no longer line up, and the caption test runs against the wrong item. I could walk the children and skip invisible ones to rebuild the mapping. Asking Windows for the command id at position I with GetMenuItemID and looking it up with FindItem and fkCommand is more direct, because each native entry carries its own identity.

GetMenuItemID returns 0xFFFFFFFF when there is no plain command at that position. In that case Item must stay null and the match should be rejected, so I now initialise Item to null. The popup branch stays as it is. The test should hide Edit[0] and then check that 'p' resolves to the shifted position, 2 << 16 | 3.